The test CrumbsInTheVoidsWaveIsToppedUpToFour leaves out of its final wave count every ship whose shield maximum is negative. A negative shield maximum alone does not make a ship read over full HP, though, and only ships that do read over full explain the extra top-up. A legitimate wave member with a negative maximum is wrongly dropped. The count should exclude only ships actually seen over full HP during the wait.

Today the test kills the wave, lets the game run until 12 seconds past the current time, and then counts the wave targets whose Statistics.Shield.AbsoluteMax is at least zero. That filter is a proxy. The real cause of the extra spawn is a veteran with stacked Frictive Shields reading HPRatio 1.7 in the frames when its shield is 0. The top-up counts ships at or under full HP, so that veteran is not counted and one more ship is sent beside it. A ship with a negative maximum that never reads over full is counted by the top-up. The test then throws it out anyway, so the total comes out short. I can't decide the question from the end state alone, because whether a ship read over full depends on the frames when its shield was 0.

So I'll watch during the run. The predicate passed to Menus.RunUntilPastDialogues is evaluated repeatedly, so on each call it will record into a set any wave target with a negative AbsoluteMax and HPRatio above 1, then check the time as before. A HashSet of the ushort ids lets repeated sightings collapse, and the final count excludes only ids in that set. I'll keep the negative-maximum condition alongside the ratio check so that only ships over full for this reason are excluded, not ones over full for some other reason. The test still needs to pin down a count of exactly four. The doc comment should say that a ship seen over full is dropped and one that never was is counted. This needs System.Collections.Generic.